Asking a printer configured by host name instead of an IP address returns nothing today. The IPP URI is never built, so no request is sent. Printers named by host name should be queried on port 631 in the same way as printers given by a literal address.

Right now constructPrinterUri only sets printerUri when IPAddress.TryParse succeeds. It then formats the address by family, and an unexpected family logs the failure and returns. A host name fails TryParse and falls straight through with printerUri still empty. The summary comment even documents this as intended. The caller checks string.IsNullOrEmpty(printerUri) and returns an empty string, so host-name printers are silently skipped. The fix is an else branch for the TryParse failure that formats the URI from ipAddrOrHostName directly. It should follow the same http-on-631 /ipp/print shape the literal addresses probably use. I won't resolve the name to an address first, because the HTTP client can resolve it. Null, empty input and unknown address families still leave the URI empty.

The sibling IPP class has the same structure and needs the same else branch. Its comments about host names leaving the URI empty also need updating, and so does this summary. A test should stand up a printer on "localhost". It should then check that both get-printer-attributes and get-jobs return real data, specifically the printer-state and job value count.